ViewBag no longer compiles. The item `ClickInBag` call now names its callback and extra-argument parameters differently, so the named arguments in the bag's click handlers fail. The file also has a redundant `EventCode` alias. Using items and skins from the bag should work again, with the same behavior as before.

Two ViewBag handlers, one for `InvisibleItem` and one for `InvisibleItem_Skin`, call `itemManager.ItemDic[...].ClickInBag(null, closeBag: ..., type: ...)`. The item API now has `onUseSuccess` and `obj` as its parameter names, so the old named arguments don't resolve and the build breaks. Many files are being brought in line with renamed parameters, such as `ExIssueEvent`'s `data:` and `ryEventCallback:`. I'll rename the arguments to `onUseSuccess:` and `obj:`. I'll keep the lambda bodies and the string values exactly as they are: saving "ComeFrom" to `ExtraData` in one, calling `OnAbleToChooseSkin(item)` in the other, and passing "Bag" and "JumpToLevelSelect_Bag". I'm keeping named arguments rather than switching to positional ones, because positional ones would quietly bind the wrong slot if the order changes again.

The `using EventCode = global::EventCode;` alias is redundant, so I'll drop it. I still need to check that nothing in the file needed it to disambiguate. The new name `onUseSuccess` suggests the callback runs only after a successful use, where `closeBag` did not say that. That is worth checking inside `ClickInBag`. To test, a bag click on each item type should still set "OriBagTab" to `BagTabType.Mc` or `BagTabType.McSkin`, and it should fire the callback and pass the expected `obj` string.